Some XML doc comments in the game client code squeeze the whole summary onto the same line as the summary tags, while others put the tags on their own lines. Make these summaries follow the multi-line layout, so documentation reads the same everywhere and is easier to scan and edit.

In ContentFileLoader, the summaries for Load and LoadJson sit inline between the opening and closing summary tags. The fish data helper's GetFarmFishData uses the inline form even though its text wraps onto a second line. That makes the wrapped comment awkward to read and edit. It also clashes with the layout I want as the standard: the opening tag on its own line, the text, then the closing tag on its own line. The fix is purely cosmetic. I keep every word of the existing text, including the note that onText is not called when the load fails, and only move the tags.

Nothing about behaviour changes. Load still clears loaded and starts IE_Load with App.Get().resUrl joined to the file name. LoadJson still casts the deserialized result to JsonObject. No test is needed beyond the project still compiling. Other files with inline summaries probably need the same treatment, and I should search for them so none are missed.